The shift info form still types its active-shift collection as the old QuavitoShiftCol, but the shared data-transport classes now use the Tmx names. Callers passing the renamed collection no longer match. The form should accept the renamed collection type and keep its gateway access handle locally.

Today frmShiftInfo_01 stores the shifts in _ShiftCol and takes them through the write-only QuavitoShiftsActive property. Both are declared with DataTransportClasses.ShiftTripMovement.QuavitoShiftCol. The shift collection types are probably moving to Tmx names; ucFzgAktiv, for example, now casts the gateway result to TmxShiftCol. If this form keeps the old type, the caller that hands it that collection will probably not compile, or it will need a conversion it should not need. The cleanest fix is to retype the field and the property setter to TmxShiftCol. I keep the property name QuavitoShiftsActive so existing callers still bind to it.

Other controls are getting their own private _GtwAcc As QuavitoGateWayAccess. That suggests the field no longer comes from a shared base or interface, so I declare it here too. I still need to check that nothing else in the form refers to the old collection type, and that the code which opens the form from ucFzgAktiv still compiles and passes its collection across.